The shell view model selects its centre and bottom tabs using bare numbers such as 0, 1, 5, 6 and 7, spread across several files, and the comments have to say which tab each number means. This makes the code hard to read and easy to break whenever tabs are reordered or added. Every check and assignment should name the tab it refers to.

Today ShellViewModel compares and sets CentreTab and BottomTab with literal integers. CentreTab 0 is pending, 1 is files, 3 shelves, 4 reviews, 5 items, 6 the where-fixed matrix, 7 baselines and 8 strata. BottomTab 2 is history and 0 is versions. A comment in one spot even admits that the same numbers are tested and set elsewhere in the class. WikiTab already has a name, so the class has a precedent for named tabs. In this file the workspace opening logic falls back from the pending tab to the files tab, and the selection handlers for work items, matrix rows and baselines only act on their own tab. I'll replace those literals with named constants: PendingTab, FilesTab, ItemsTab, WhereFixedTab and BaselinesTab.

I'm choosing constants over an enum because CentreTab is an int bound to the view's selected index. An enum would force casts or converters in the XAML, while constants can be used directly in the `is X or Y` patterns. The values must stay exactly as they are, because the view's tab order depends on them. Behaviour should not change at all. I am leaving RightTab's literals alone for now. The other partial files need the same substitution, and a quick check that each constant's value matches its old literal covers the risk.